The release details page builds its layout in C#, and a few spots are wordier than the rest of the file. The artist and track lists each have their item template set up over two statements with a throwaway local. The record label name's white text is written as a raw RGBA colour rather than the named constant. I'd like these tidied so the code is shorter and easier to read, with no change to how the page looks or behaves.

Right now the artists and tracks sections each create a template object in a local (artistTemplate, trackTemplate). That object is an ArtistItemTemplate or TrackItemTemplate with root set to the page. The local is used once, passed as LoadDataTemplate to a new DataTemplate, and given to BindableLayout.SetItemTemplate. I can fold each into one statement that builds the template object inline and passes its LoadDataTemplate method group. Behaviour stays the same. One instance is still created per layout, and it still holds root = this, which the template probably uses to reach the page's binding context or commands. I'm not adding a shared helper for the two lists, because they use different template types and the rest of the page is written as straight-line construction code.

The label name's TextColor is built from new Color(1f, 1f, 1f, 1f), which is opaque white. Colors.White is the same value and says what it means. Before I swap it, I still need to check that Microsoft.Maui.Graphics is imported, which is probably true since Color already resolves from it. Nothing else has to change. A test isn't really needed for this refactor, but a quick check should confirm that the artist and track lists still render their items and that the label text is still white.